Auto-hide panes don't behave properly. When a pane's dock state switches back from auto-hide to docked, its content can stay slid out. The edge tab strip also isn't refreshed when contents or dock state change, so stale or missing tabs appear. Users need tabs and the slide-out to follow the pane's real state.

Right now the DockState setter stores the new state, pushes it to every content through DockHandler.SetDockState, refreshes the tab strip and lays out the dock panel. It never touches dockPanel.ActiveAutoHideContent, and it never refreshes the auto-hide strip. So if one of this pane's contents is the slid-out one and the pane goes back to DockLeft, the panel still thinks it is active. The edge tab also stays. The method that re-lays out after contents change has the same gap. It only calls PerformLayout on itself, its container and dockPanel, so auto-hide tabs don't follow contents being added or removed.

In the setter, once the pane is no longer auto-hide, I'll clear ActiveAutoHideContent, but only if it belongs to this pane's contents. That way I don't collapse another pane's slide-out. After that I'll refresh the auto-hide strip unconditionally, because both entering and leaving auto-hide change its tabs. In the contents-change path I'll refresh it only when IsAutoHide, so docked panes skip the work. Tests should cover three things. First, setting DockLeft after activating an auto-hidden plugin leaves ActiveAutoHideContent null, makes the left window visible, gives a zero DockArea.Left and makes the tab bounds empty. Second, the tab shows up at the edge. Third, opening beside an auto-hidden plugin brings its pane back to DockLeft.